The flag checks in the save dialog are cluttered: every test of the formatter's flags converts both the flags and the enum member to unsigned integers before masking. There is also a stray double semicolon in the chart setup. The code should read plainly without changing which file filter the dialog shows.

Right now the save handler converts both `lt.GetFlags()` and the `RawFlags` member with `Convert.ToUInt32` before AND-ing them and comparing the result with zero. C# already lets me AND two values of the same enum type. So I can mask the enum directly and compare against the literal 0, which converts implicitly to any enum. The result should be the same, except that `Convert.ToUInt32` on an enum with a negative underlying value would have thrown, and the direct form does not. I expect `RawFlags` has no such values, but I haven't confirmed that. The ordering stays exactly as the comment describes: Complex is tested after Real and wins if both are set, and if neither is set the filter is left untouched.

The same cleanup is going on in the other files, so this one should match their `(rawFlags & RawFlags.X)` masking style, keeping its own `> 0` comparison. Along the way I'm dropping the extra semicolon after `AxisType.Primary`. A test should check the chosen filter for Real only, Complex only, both set and neither set.